A module description file that sets selectedEnumIndex on a paramEnum entry fails to load. The attribute is applied before the enum list is filled, so the index cannot resolve and the view crashes. Such files should open normally with the full enum list intact.

The setter behind the selectedEnumIndex attribute indexes paramEnumList directly. Its comment says the list must already be filled when the attribute is applied. On deserialization the attribute is applied first, so any index hits an empty list and throws, and the whole module file fails to load. An editor may also have no entry chosen and pass an index outside the list.

I could try to reorder deserialization so the list is filled first. That would depend on how the serializer handles attributes against child elements, which is fragile. It is simpler to have the setter ignore any index below zero or at or past Count. Alongside this, the displayed value should not throw when no entry matches the current bits; it can show the raw number instead.

The test writes a copy of the module file with selectedEnumIndex="1" on each paramEnum. It opens it in a ModulView and checks that the enum parameter in the first group still has its three entries.